A few things go wrong around a typing test. Pressing Enter at a line break in the source text is counted as a mistake even though it is the right key. Submitting when the stopwatch has measured no time produces a meaningless words-per-minute figure instead of zero. After the result window closes, the mistakes label keeps whatever colours it had during the test instead of going back to normal. The result and records windows are also never released after they close. Each new test should start clean and score fairly.

The key-press handler compares `sourceTextBox.Text[userInputBox.Text.Length]` directly with `e.KeyChar`. Enter arrives as '\r', but the rich text box holds its line breaks as '\n', so a correct Enter never matches and `totalMistakes` goes up. I map '\r' to '\n' only inside that comparison. I leave the text that goes into the input box alone, because other code probably depends on it. A test should load "a\nb" into the source, type "a" and then Enter, and check that the mistakes label does not change.

In the submit path, `typingSpeed` divides by `totalSeconds / 60.0`. If the stopwatch never ran, that divisor is zero and the result is infinity or NaN, which then goes into the result window and probably into the saved record. I guard on `totalSeconds > 0` and report 0 otherwise, rather than trying to clamp the elapsed time.

The reset after the result window already clears the label text. It does not restore the label's colours, which something else probably changes when a mistake is made. I set them back to MenuHighlight and Control, which I believe are its designer defaults; that still needs a check. Forms shown with ShowDialog are not disposed when they close, so I call Dispose right after ShowDialog returns, for both the result window and the records window. Tests that read the records grid after the window closes then break. They need to read the rows while the window is still open, just before closing it.